The Louisiana audit calculations class, which holds the return math, summary and static limits, is named PELDARIAAuditCalculations. That name does not match the OLTSTLA naming used by its namespace and by the screens and tests that rely on it. This makes it hard to find and easy to confuse with other states' code. The class should be renamed to follow the OLTSTLA convention, and every reference to it across the LA forms, views, tests and calculation files should follow. Validation and calculation behaviour must stay exactly as it is.

The exemption form validates the Military Pay Exclusion amounts. When the exemption combo reads "MILITARY PAY EXCLUSION", the txtExemptElrevan and txtExemptElrevanSp checks compare each formatted amount against the static limit dblLaExemptElrevan. If the amount is larger, the form sets an error whose message ends with that same limit, colours the field and flags it. Both the comparison and the message reach the limit through PELDARIAAuditCalculations. That is a partial class spread over many files in the NorsaVo.ZentaNex.OLTSTLAPDFAudit namespace. I can't tell where the PELDARIA prefix came from, but it doesn't match the OLTSTLA naming around it.

I'm doing a straight rename to OLTSTLAAuditCalculations rather than adding an alias or a thin wrapper class. With a partial class, every part has to carry the same name, or the compiler quietly splits it into two classes and static members like dblLaExemptElrevan stop resolving. So every partial declaration changes together. So does every caller: the form constructors that call CalculateSTLAReturn before reading la_540, the call that reads the old la_owe first, the NonRefChildCareCrd call, the tax summary view that uses ReturnStateSummary along with its doc comment, and the test helper. In this form only the four references in the two military checks need updating. The operator, the combo text and the message wording stay as they are.

Separately, the adjustments screen begins reading and writing its columns with an "_adj" suffix. That changes which stored columns it uses, so the schema or XML still needs a look to confirm those columns exist. Since the rename changes nothing at runtime, a clean build is the main proof. A test should still confirm that an amount above dblLaExemptElrevan raises the error with the same message, that an amount at or below the limit does not, and that the existing CalculateSTLAReturn test still passes.